The capacity and energy accessors no longer build. Every one of them checks whether the current step is a CV step, and they name that step type as CV, which probably no longer matches how the step-type enumeration spells it. Several other files are being brought in line with renamed enum members at the same time. I want these accessors to compile against the current enumeration and behave exactly as before: a CV step keeps the sign of the value, so a net negative capacity or energy stays visible, and every other step returns the magnitude.

Each capacity and energy getter in this file ends the same way. It parses or selects a raw value, converts it with SystemUnit.ToBaseValue, and then compares StepType() against the integer value of Common.StepType.type.CV. On a match it returns the signed value; otherwise it returns Math.Abs of it. The comments say the plain, F, energy and total variants share this rule and must change together. CapF applies it even though the long Cap does not. The energy F-style getter leaves val at 0 when the text cannot be parsed.

The reference is spelled CV, and the enumeration member is probably now cv. C# is case-sensitive, so every one of the ten comparisons fails to resolve. Most of the neighbouring edits follow the same pattern of callers catching up with renamed members: SvrIP becomes SvrIPTestID, invalid and NULL become undefine, NONE becomes Undefine, and low becomes LowVacuum. So I am treating this as a matching rename, not a change in behaviour. I will still check the enum definition to confirm that cv sits at the same integer position CV had. The comparison casts to int, and a reordering would silently change which steps keep their sign.

I will update all ten sites to the new name and leave the surrounding logic alone. There are two shortcuts I am avoiding. One is to add a CV alias back into the enumeration. That would leave two names for one value and invite drift. The other is to compare against a bare integer. That would compile, but it would hide which step type is meant and break if the order changes. The comments insist the variants stay in step, so I will change every occurrence together and search the file for any remaining reference to the old spelling. The project-wide search for the old member name, beyond this file, still needs a look.

A test should fix the sign rule for both families of getters. For a CV step, a negative capacity and a negative energy come back negative. For a non-CV step, the same inputs come back as their absolute values. CapF should follow this rule, while the long Cap returns its value unchanged. The energy F-style getter should still return 0 for unparsable text, whatever the step type.